The interop wrapper for ISpeechBubble, like several other UI bindings, carries casts that do nothing. The Say call casts an argument buffer to void** when it already has that type. The IsSaying result is cast through nint before it becomes a bool pointer. These casts make the bindings harder to read and review. They should be removed so each call reads plainly, with Say and IsSaying behaving exactly as they do now.

In Say, the argument buffer ptr already holds the string pointer from ManagedStringToIl2Cpp and is passed to il2cpp_runtime_invoke through an explicit (void**) cast. That cast is a no-op because ptr is already a void** buffer. In IsSaying, the pointer from il2cpp_object_unbox passes through an intermediate (nint) on its way to a bool pointer. Both are leftovers, probably from a generation pattern where the extra casts seemed needed. Other files get the same treatment: the (nint) hop before a byte* offset, the (Il2CppObjectBase)(object) double cast before Il2CppObjectBaseToPtr, and the redundant (void**) on stackalloc buffers. I only drop a cast when the operand already has the target type or converts to it directly. A cast that actually changes type, such as (void*) on an IntPtr, stays. Each call keeps the same arguments in the same order, and the virtual-method lookup through il2cpp_object_get_virtual_method is untouched.

The main risk is an overload or conversion change. If removing a cast made C# pick a different il2cpp_runtime_invoke or il2cpp_object_unbox overload, behaviour could shift without anyone noticing. I still need to check that IntPtr-to-bool* resolves through IntPtr's explicit conversion to a pointer, which it should. Where an import becomes unused after the casts go, such as the InteropTypes using, I remove it. For tests, Say should still dispatch to the implementing type's override and rethrow a native exception. IsSaying should still return the unboxed bool, both true and false.